Users can now change their email address in account settings, but Identity accepts any value there, including one that is not a valid address or one already used by another account. Saving such an email should fail and show Identity's error message instead.

Right now `AddDefaultIdentity` only sets `RequireConfirmedAccount = false`. Identity's user validator checks the email format only when `RequireUniqueEmail` is on, and it checks for duplicates under the same switch. So `SetEmailAsync` in `SaveAccountSettings` passes for "not-an-email" or another user's address. I could validate the format in the controller with an email attribute, but that would not catch duplicates, and it would split error messages across two places. Turning on `RequireUniqueEmail` makes Identity reject both cases. Its `IdentityResult` errors already flow into the settings error message. I'll add a comment so the option doesn't look like it is only about uniqueness.

This option applies to every Identity update, not just settings. Registration will now reject duplicate or empty emails too. Any existing rows that share an email should probably be checked, and so should test helpers like `RegisterAsync`, which may need per-user unique addresses. A test should post an invalid email to AccountSettings. It should see "Email 'not-an-email' is invalid." and find that the stored address is unchanged.